On the log-in screen, the link for joining Tomato Bank goes straight to the sign-up form and never asks the new member to choose a store. Answering "yes" to the sign-up question does ask first. A member who joins from the log-in screen should pick a store in the same way, then land on a home screen showing that store's deals. The saved user should carry that store as its local store.

Today the click handler on TBSignupTextView on the log-in screen starts TBSignupActivity directly. The member is never sent through the store picker, so the local store stays at whatever it was before sign-up. The home screen then cannot show deals for a store the member chose. The "yes" path from the sign-up question already goes through LocationSelector first. I'll make the link match it: set Global.intendsToTBSignUp to true and start LocationSelector. That way the existing flow carries the member on to sign-up after the store is saved. I'm reusing that path rather than building a store picker into the sign-up activity, because the flag seems to exist for this hand-off, though I still need to check how LocationSelector reads it. The flag has to be set before the activity starts. Deals also need reloading once the new user and store are in place, or home will still show the old store's deals. That is why Global.LoadDeals is called after the user is saved.

For the test I'm extending MemberSignsUpInTwoSteps with a third phone. It answers yes on the first screen and taps textView1. It then selects state 1 on stateUmbrellaSpinner, saves, and runs the same step1 sign-up inputs. Next it enters a Tomato Bank ID, waits, and cancels the dialog that follows. The first screen captured after that should show "Austin Deals" in txtHomeRecipesTilesCountText, and the stored user's LocalStoreID should be 3.